Calling SetCollection with form 3 corrupts the collection: the stored value no longer fits its 2-bit slot and leaks into the neighbouring maid's slot. Out-of-range forms should leave the collection untouched, so every maid's recorded highest form stays correct.

SetCollection stores form+1 in a 2-bit slot of collection[arrayIndex]. Slot value 0 means not collected and 1 to 3 are collected forms, so the valid forms are 0 to 2. Form 3 writes 4, which is 0b100. The existing comment already admits that this spills into the low bit of the next slot once the mask is applied. The header comments say "form 0-3", which is wrong and invites the bad call. The simplest fix is to reject form > 2 in the early return next to the null and collectId checks. Clamping form 3 down to 2 would record a form the caller never reached. Widening the slots would change the whole layout of the collection array.

I'll correct both "form 0-3" comments to "form 0-2" and reword the slot comment. A test should set form 1 and then form 0 and check that the higher form stays. It should then call with form 3 and check that GetCollection still returns 2, and that a second maid with collectId 2 still reports not collected.